The automatic tacit-desistance process for late-payment sanction requests (sanción por mora) cannot get its pending requests from the data layer. It needs the OT requests of that type in a given state, each carrying the engine's entity code, in the same form as the existing OT lookup returns for its OT processes. Without this, the process cannot run.

The class already exposes lookups such as ObtenerMotivoNegacionSXM, and the process side probably expects a by-state query for sanción por mora requests. PrestacionOTBD.SeleccionarPrestacionOTXEstado returns ValidarSolicitudOT_M items for OT requests. Reusing that method as-is would not filter by type, so I am adding a query on PrestacionOT_VPE. It filters on CODESTADOPRESTACION and on CODTIPOPRESTACION equal to EnumTipoPrestacionOT.SancionPorMora, and wraps each row the same way with the entity taken from Motor.Certificado.Entidad.

The query runs with AsNoTracking because this is a read-only batch lookup. The wrapping happens after ToList, because building the model with the parsed entity code cannot be translated to SQL. If the certificate's entity is not numeric, TryParse leaves codEntidad at 0. That fallback probably needs a look if callers depend on it. The caller, which is presumably the desistance process using EstadoPrestacionEnum.Activa, still needs wiring. A test should check that only sanción por mora rows in the requested state come back and that each carries the engine's entity code.